GetManufacturer ignores resultIndex: it always answers from the first display driver row it finds. It also picks up drivers on other buses whose number merely starts with the requested one. The manufacturer should come from the row at the requested index, on the exact bus asked for.

Right now GetManufacturer queries Win32_PnPSignedDriver with Location LIKE '%PCI bus {0}%'. Asking for bus 1 also matches bus 10, 11 and so on. In the loop, the check index <= resultIndex is true for the first row whenever resultIndex is 0 or more, so that row always decides. It returns either its manufacturer or an empty string on a vendor/device mismatch. resultIndex has no effect. Location text has the form "PCI bus 1, device 0, function 0", so putting a comma after the bus number in the pattern pins the exact bus without adding more parsing.

For the index, I compare with equality and increment inside the condition, index++ == resultIndex. Rows before the index are skipped and the row at that index decides. I'm not reworking the vendor/device checks, and the rest of the loop body probably needs no change. A test should set up two display drivers on bus 1, functions 0 and 1, with different manufacturers. It should assert that the default index returns the first manufacturer and that resultIndex 1 returns the second.